The codebase still imports the old RFC and Rocscience namespaces. Those namespaces have been renamed to LORRAVIA and Dallatix, and the files that use them no longer resolve their imports. Every consumer, this file included, needs to refer to the new names so the project builds again.

This file imports RFC.MenuTreeNode, RFC.Utilities and RFC.Custom_Controls, plus Rocscience.TerrainGeneration. The types behind those names now live under LORRAVIA and Dallatix, so the imports have to follow. Across the project the mapping is a plain prefix swap: RFC becomes LORRAVIA and Rocscience becomes Dallatix, with the rest of each namespace path kept. I'll apply the same swap here instead of adding aliases or shim namespaces. Shims would keep the old names around and hide any usage that was missed.

The CSVControls import is unqualified in this file, so it should stay as it is. Some other files write types fully qualified, such as Rocscience.RTree.Rectangle, or use aliases such as RclStringCounter. Those also have to be renamed, and the remaining files still need a look for them. The real test is that the whole solution compiles with no RFC or Rocscience references left. It is also worth checking that serialized type names still resolve.